The blood-pressure data list's export does not build. When it writes a record's measurement date, the call that formats that date does not reach the shared date-formatting helper, so the export code fails. Exported BP rows should carry the measurement date in the user's chosen date format (MainForm.sDateFormat), in both the plain delimited output and the quoted ="..." form, matching the blood-glucose list and the charts. Until the name resolves correctly, the screen cannot be compiled and BP data cannot be exported.

In BPDataList's export loop, each row's MR_Date cell is cast to a Date with DirectCast. It is turned into a string with DateTime2String_Date and then passed to an unqualified DateFormat together with MainForm.sDateFormat. This happens in two places. One builds plain delimited text. The other wraps each field as = plus a quoted value, probably so a spreadsheet keeps it as text. The bare name DateFormat probably collides with the DateFormat enum in Microsoft.VisualBasic, which VB projects import by default. The compiler then sees a type where it expects a call, and the file fails to build.

The fix is to write PublicFunction.DateFormat at both sites, so the call names the helper on PublicFunction explicitly. BGDataList and Record2CarolChart get the same qualification. I prefer this to adding an import alias or renaming the helper. An alias would change name lookup for the whole file, and a rename would reach every caller. Qualifying keeps the change local and is the same pattern the sibling screens get. DateTime2String_Date stays unqualified here, although BGDataList qualifies it. It probably resolves without trouble because nothing else shares its name, but that is worth a quick check when building.

Nothing else about the output changes. The date is still cast from the cell, the delimiters are the same, and the time and value columns are untouched. A test should export a few BP records and confirm that the date column follows sDateFormat in both the plain and the quoted forms, and that the two forms hold the same date text.